The sales slip print layout has no entries for several fields that department-store slips carry: ID, store codes and name, purchase type, item number, price-tag details, tax category, and the ‖A–‖D boxes. It also lacks line-level goods code, item name, order quantity, unit, sign and cost price, and footer order and tax totals. Those fields should be listable and positionable like existing ones so such slips can be printed.

The print-state index enum in NSDUriageDenpyou is grouped into header, line-item (MeisaiInfo) and footer sections, each starting with a heading entry. The header section currently ends at Header_DenpyouNo, commented as 12, so MeisaiInfo is 13. Line items end at Meisai_MeisaiBikou and the footer ends at Footer_JyuryouYMD. None of the department-store fields exist, so nothing can iterate over them, name them or place them. I'll add each new field at the end of its own section rather than at the very end of the enum. The loops and Select Case setup routines treat the section headings as group boundaries, so keeping a field inside its group matters more than keeping numbers stable.

The values are implicit, so inserting ten header entries moves MeisaiInfo to 23, and I'll update its comment. Every later member shifts too, so I still need to check whether saved layouts are stored by number rather than by name. The setup routines need a Case for each new member with a display name, position, width and sample data. Otherwise the members appear with empty defaults. Several of those routines are also having their Case labels brought in line with the current member names. A test should confirm that MeisaiInfo is 23 and that every member from the header heading through the footer returns a non-empty name.